The battle corps screen still compares each formation slot's attack type against the old `AttackType.NONE` name. The attack-type enum is being unified across the project, and the world corps info screen is moving to the same single name. Until this screen follows, it will not compile against the unified formation data. It also keeps a second name for the same concept alive. The screen should keep working exactly as it does today: skip and gray out slots with no attack type, exclude them from troop-count totals, and clear a selection that lands on one.

In the battle corps screen, `TFormationData.aeAtkType` is read in several places. Each check compares a slot's entry against `AttackType.NONE`. One check disables the select button and grays the image for empty slots. Another skips them when `nMaxSum` is summed from `Get_MaxCnt()`. A third turns `nPos` into -1 when the chosen slot has no attack type. Others skip them when sprites are reset to `m_aspTroopBg[0]`, right after troop counts and levels are zeroed, and when the corps is checked for any unit with a count above zero. All of these rely on a name that no longer matches the unified attack-type enum, `EAtkType`.

The fix is to rename every comparison to `EAtkType.NONE` and leave the logic alone. The world corps info screen is making the same move away from `EArmyAtkType.NONE`. Doing the same here means both screens compare the formation array against one type, and the `E`-prefix style matches `EArmyType`. I considered a type alias or a conversion helper that maps the old enum to the new one. That would keep two names alive and would make anyone reading the screens ask which one is real. A plain rename is smaller and clearer.

What worries me is whether the two enums line up beyond their names. If `NONE` has a different underlying value in `EAtkType` than it did in `AttackType`, then serialized formation data or table loading could read slots wrongly. A slot could then look empty when it isn't, or the reverse. I need to check how `aeAtkType` gets filled and confirm it is declared as `EAtkType[]`. I also need to search the whole project for leftover `AttackType` and `EArmyAtkType` uses, since other files change alongside this one. The new simulation and replay troop classes probably reference the unified type as well.

For testing, the most useful check is behavioral. Load a formation with some NONE slots and confirm they stay gray and disabled, and that they are left out of the max-count sum. Also confirm that selecting one clears the selection, and that a corps whose only counts sit in NONE slots is treated as having no unit.